The pile element class that footings hold has had its members renamed. The pile model is now MyPile instead of Pile, the results object is MyRes instead of Results, and the plan coordinates are X and Y instead of XCoordinate and YCoordinate. This module still uses the old names in the flood/flow pressure code, so it does not match the element class's member names. It needs to use the current names, with the same behaviour.

When a stage's flood CalculationMode is non-zero and piles are not skipped, the flood pressure routine loops over the footing's piles. For each one it passes `Element.Pile` and `Element.Results` to CalculateFlowPressuresPileCapSinglePile. The shielding check also reads `Element.Pile` for each neighbouring pile, which it uses to get the diameter through GetDiameterBasic. It reads `Element.XCoordinate()` and `Element.YCoordinate()` for the translation before the point-in-polygon test. The element type now exposes these members as MyPile, MyRes, X and Y, and the other callers across the project are also to be moved to those names. This module is one of the places that still uses the old ones.

The fix is a direct rename at each use. I am not adding compatibility aliases on the element class, because every other caller is also being moved to the new names, and a second set of names would drift out of sync. The semantics must stay identical. The Y value still goes through CDbl. The loop bounds, the BinaryResources lookups, the rotation step and the early-return condition on PointInPolygon all stay as they are. Nothing here depends on the property names except the accessors themselves.

I should still search the rest of the module, and the other partial-module files, for any remaining `.Element.Pile`, `.Results`, `XCoordinate` or `YCoordinate` references that fail to compile. Mechanically, a clean build is the main check. A regression test should run a flood-enabled stage on a pile group in which one pile sits in another's wake. It should confirm that the flow pressures and shielding results match what they were before the rename.